The application information dictionary reports the owning unit's serial but not the unit's network address. Consumers need the IP address of the unit running each application, for example to match application parts to a processing board. Application information should therefore also expose that address.

Right now `Information(application, unit)` builds a dictionary from the application element's attributes (Name, Path, BuildTime, Memory, State). From the unit element it takes only `Serial`, stored as "Unit". The unit's `Address` attribute is never carried over. Callers working from the dictionary probably include code on the board automation side that filters application parts by `IPAddress`. Those callers cannot tell which unit's address an application belongs to, except by reading the XML again.

My fix is to add an "IPAddress" entry read from `unit.Attribute("Address")`, cast to string like the other entries so a missing attribute gives null. This keeps the one shared builder as the single place that shapes the dictionary, so each caller does not have to fetch the address itself. As today, a null `application` still returns null. A null `unit` with a non-null application would already throw on `Serial`, so nothing new breaks there.

A test should check that an application on a unit with an `Address` attribute yields that value under "IPAddress". It should also check that a unit without the attribute yields null. Consumers that compare against a node's IPAddress still need a look to confirm the formats match.